If the terms-and-conditions request on the support screen finishes while the screen is paused, for example behind a dialog or while the user briefly switches apps, the result is lost. The user returns to a screen with nothing on it. The result should be shown whenever it arrives, as long as the screen still exists.

Right now the activity subscribes to SoporteViewModel.Instance.OnObtenerTerminosCondicionesFinished in OnResume and unsubscribes in OnPause. The doc comment says outright that a result arriving while paused is not shown. Because the view model is a singleton, a request issued from grabView in OnCreate can complete during a pause. The event then fires with no listener, and nothing re-requests the data on resume. Resubscribing on resume does not help, because the event has already fired. So I attach the handler in OnCreate, before grabView issues anything, and detach it in OnDestroy. That still stops the singleton from holding the activity after it is gone, though the original unsubscribe aimed to stop it holding the activity in the background. The detail and history screens get the same treatment.

One edge case needs a look. The handler can now run while the activity is paused. Updating views then should be fine, but a dialog or a fragment transaction in the handler would need checking. A test should background the screen before the request completes, return to it, and confirm the terms are displayed. It should also check that a destroyed activity no longer receives the event.